When centre reduction is on and the input has more than two channels, the output comes out wrong. The reduction treats every frame as exactly two samples, so after the first frame it misreads the channel layout. It should reduce the centre on the first two channels of each frame, leave any further channels untouched, and keep stereo input working as it does today.

Right now SuppressCenter steps through the buffer two samples at a time, up to frames * 2, and rewrites each pair as mid plus or minus side. That is only correct for interleaved stereo. onFormat rejects only mono, so input with three or more channels still gets here. Then the stride drifts off the frame boundaries, left/right pairs land on the wrong samples, and the part of the buffer past frames * 2 is never reached.

I'll pass firstPassChannels from the onSamples call site into SuppressCenter and use it as the stride, with frames * channels as the bound. The mid/side math stays on samples[i] and samples[i + 1], and further channels in each frame are left as they are. Down-mixing to stereo first is the other option, but that would change the output layout. Mono is already rejected in onFormat, so every frame has at least two samples. I'll update the summary and inline comments to match. A test should call SuppressCenter through reflection on two three-channel frames. It should check that the first frame's left/right pair is reduced, the third-channel values stay unchanged, and the second frame is still read at the right offsets.